The end-of-life tests cover death, the old-age ending and the restart. They do not cover the rewind of the life, which is the part players see most. When a life is rewound, it should stop at each event the player actually played and show that event's text, with the game paused until a tap. After the tap it should go on at rewind speed. A choice the player made should be told and undone, and events he left alone should be passed by. Each test also builds its own death screen, and that setup should be shared.

Right now this test class builds its own Die_Manager through a private BuildDeath helper. The helper creates the black panel, three smokers with tweens and disabled colliders, the Suicide animation, the OnDuty object and a Fade sprite whose TweenAlpha runs from 0 to 1. Both death tests call it right after BuildRun. That is duplication, and it means any other test class that needs a death in the world would have to copy it. The rewind tests I want to add run a whole life and then rewind it, so they probably need the death machinery present just as a real run does. I plan to fold that construction into the shared world setup so that BuildRun provides it. This class then drops both the helper and the local variables. Whether anything still refers to the death object by name needs a check against the shared base.

The funeral interaction is created with 1.5f as its second argument, but the new tests pass 150 and 450 for the same parameter. I read that argument as the interaction's position on the map. The old value looks like it was in a different scale from what the shared Interaction helper now expects, so I change it to 150 to match the others. The ending test's timings after that point stay the same.

For the first new test I use the dog event, 60002, set the age state to Child, choose it, and wait until its state reaches 3, meaning it finished. Then I let a second pass so the map moves on before calling rewind.Rewind(). The test waits for RewindLabel to become active. It checks that the text is the dog's happy-result string from TextManager and that this string is not empty, so an empty match cannot pass by accident. While the label shows, Time.timeScale should be 0 and game.IsPausedDuringRewind true. After EngineHost.Tap and two steps, the label should be hidden, the pause flag cleared, timeScale back to 3, and the map speed equal to GameStateManager.mapSpeedX_Rewind. That pins down both halves: the rewind really waits for the player, and it resumes at rewind speed, not at normal play speed.

The second test covers choices. It places the parents event, 60000, at 150 and a hobby event, 60005, at 450. It sets happiness to 0.7 and family skill level to 2, so the pregnancy text should resolve to the low-skill, high-happiness variant. Choosing the parents changes playerAppearance to 5. After the rewind reaches it, the label should carry that exact variant, and playerAppearance should be back to 0, which shows the choice was undone. rewind.stack should be empty, so nothing is left to replay. The hobby event, which the player never touched, should still be at state 0, meaning the rewind passed it by without telling or changing it.

Edge cases I care about: the rewind must not stop at events the player skipped. Text selection has to follow the same skill and happiness branch the forward play used. The pause must not leak once the player taps. RunUntil limits of 300 and 600 steps keep a broken rewind from hanging the suite, and Errors() in the messages shows any logged exceptions when a wait fails.

The companion test for the dog in the other test class uses the same 60002 setup with the 150 position. That agrees with the scale I am moving the funeral to.